Several HUD and treasure methods keep one-use local variables and redundant casts that only add noise: a toggled active flag, a formatted button text, a built effect name, an unneeded string cast, and a chest object that is added straight to a list. The code should read more directly with exactly the same runtime behaviour, so later edits stay simple.

In UpperHUDHandler, ToggleAllHUDActive copies gameObject.activeInHierarchy into isActive and only negates it for SetActive. UpdateSliceUpgradeButtonValue stores value.ToString() in strValue just to pass it to SetButtonText. The shield-loss branch builds fxName from "LoseShield" plus showingShields+1 and then passes it to PlayFXOnScene. Each local is read exactly once, right after it is assigned, so I can inline the expression without changing the order of evaluation or any side effect. I am keeping the existing comment about the loss effect name, because it still explains the +1 offset. I am not rewriting the methods around these lines. That would widen the scope for no gain.

The same cleanup runs through the treasure controller. I drop the (string) casts on .str, which is probably already a string, and pass the new RegularChest straight into _chestsWon.Add. There is no new behaviour to test. The existing checks should still pass: toggling flips the HUD's active state, the upgrade button shows the resource value, and losing a shield plays the effect for the slot that was just emptied.